Across the service layer, many async methods await a repository or REST call, assign the result to a throwaway local such as `result`, `speakers` or `response`, and then return or assign that local on the next line. The seminar service has several of these, and the meetup, attendee, content-collect, rating and event-registration services have more. The extra variables and blank lines add noise and make the methods look more involved than they are. This is a readability cleanup: return or assign the awaited value directly. Every endpoint, query string, service type and return value must stay exactly as it is.

In the seminar service, `GetFavouriteSeminars` awaits `_seminarRepository.Get` into `result`, copies it into `seminars`, and passes that to `FillSeminarsRelations`. `FillSeminarRelations`, and the loop inside the plural version, awaits `_seminarSpeakerRepository.Get` into a local `speakers` before setting `seminar.Speakers`. The next line sets `Tags` directly from the awaited call, so the file is already inconsistent with itself. The five REST wrappers at the bottom each await `_restApiClient.GetAsync<T>` into `result`, add a blank line, and return it. These are `CheckIfSeminarBookingExistForEventRegistrationAndIfSeminarIsFullyBooked`, `CheckIfRegistrationBookingsLimitExceeded`, `CheckIfSeminarFullyBooked`, `GetAllSeminarBookings` and `GetSeminarTracksToBookBeforeBookingSeminar`.

None of these locals is read twice, checked for null, or logged. Each one only forwards a value, so folding it into the expression it feeds does not change behaviour. In `GetFavouriteSeminars` I still need a named `seminars` variable, because it is used twice: once as the argument to `FillSeminarsRelations` and once as the return value. I keep that name and drop only the `result` hop.

I could go further and remove `async`/`await` from the pure wrappers, returning the `Task` directly. I'm choosing not to. Many of those methods read session state such as `_sessionManager.Registration.RegistrationId` while building the URL. If that access throws, an `async` method puts the exception on the returned task, while a non-async one throws it synchronously to the caller. That is a real behaviour change, and it is out of scope for a cosmetic cleanup. Keeping `return await` also keeps these methods in stack traces. So the `async` signatures stay and only the intermediate variables go.

The same pattern appears in the other services, and I apply the same rule there. The meetup service has `GetAllMeetings`, `IsMeetingsLimitExceeded`, `GetExhibitorTimeSlots`, `GetAvailableMeetingLocations`, `GetNoOfPendingMeetings` and `CheckIfRegistrationWithBadgeTypeCanInviteExhibitor`. Attendee has `GetAllAttendees`. Content-collect has `GetContentCollectExhibitorDTO`. Event-registration has `EditEventRegistration` and `GetCurrentEventRegistration`. In the rating service, `seminarResult` and `exhibitorResult` are just copied into `requestResult`, so I assign `requestResult` directly. The `if (requestResult)` check that follows still reads the same value.

Some edge cases need care. The route `EventRegistration/GetCurrentEventRegistraiton` is misspelled, but a comment says the route is sent exactly as written, so I copy it verbatim and leave the spelling alone. The rating calls read only `IsSuccessHttpStatus`, and that projection has to stay in the same place inside the parentheses. The existing comments, including the one about the attendee query carrying both venue and badge type, stay beside the calls they describe. For every method, the interpolated or `string.Format` URL and the `ERestServiceType` value must carry over character for character. Getting that wrong would quietly send a request to a different endpoint.

Because there is no intended behaviour change, existing tests should pass without edits. If tests cover these services, they should check that a mocked `_restApiClient` receives the same URL and service type as before, and that its return value comes back unchanged. For `FillSeminarRelations`, a test should confirm that `Speakers` and `Tags` are filled from the repositories using the seminar's `Id`. For the rating service, a test should confirm that a failed post still leaves the local profile untouched.